The per-player wading bookkeeping (a small struct plus a dictionary keyed by instance ID) sits in the middle of the water sound logic, cluttering it. Declarations should live apart from behaviour so the wading code reads cleanly. Wading and splash behaviour must not change.

Right now the Wader struct and the waders dictionary are declared just under the comment about wades and splashes and just above UpdateWading. Wader stores the player's Last position, a Depth that is -1 when the player is dry, and an InWater flag. The dictionary is keyed by the player's instance ID. UpdateWading walks StartOfRound.Instance.allPlayerScripts and probably reads and writes those entries every update. The type and table are fine as they are; they are just in the wrong place, among method bodies.

I will take the declarations out of this section and not rewrite them inline. The rest of the project is already being cleaned up along the same lines: state fields are being dropped from PocketDimension and helpers are being renamed. UpdateWading and anything else that touches waders probably still needs them. So I have to check that the struct and the dictionary are declared again somewhere the class can still reach, with the same fields. That includes the -1 dry sentinel and the instance-ID key. Otherwise the build breaks or the meaning quietly shifts. A check should confirm that a dry player still reports Depth -1, that stepping in still wades, and that a long drop into deep water still splashes.